Some local variable names in the login form and elsewhere are misleading or meaningless. `ondaForm` actually holds an `OpeCarga` form, and `bAlreadyRunning` holds the opposite of what its name says. Readers of the code are misled by these names. The variables should get descriptive Portuguese names that match what they hold, and the behaviour should stay exactly the same.

In the login handler, after a successful read, the code creates an `OpeCarga` and passes it the user through `Recebe_usuario`. The variable holding it is called `ondaForm`, which says nothing about what it is, so I'm renaming it `frmCarga` to match the `frm` used for `MainForm`. In the load handler, the `out` argument of the `Mutex` constructor is true when this process created the mutex, meaning it is the first instance. The name `bAlreadyRunning` inverts that meaning, which makes the test `if (!bAlreadyRunning)` read backwards even though the logic is correct. Calling it `primeiraInstancia` makes the condition read the way it actually behaves.

These are purely local renames. The mutex name "LorreRa", the message text and the `Application.Exit` call all stay as they are. The same cleanup runs through other forms too, such as `pp`, `text`, `ex2` and the thread method `oudbtEnviar_Click`. The method rename has to be updated at every `new Thread(...)` site. There is no new behaviour to test beyond checking that the project still builds and a second launch still shows the warning.